When reading the stored FDP import DAS data fails during the upload-and-autofill DAS update, the failure is only logged and the update carries on. That can overwrite stored import data with an empty or partial result. A failed read should abort the update instead.

Today updateDasData calls GetFDPImportDASData on the resolved IImportInterop. On false, it logs a cloud error and falls through. The code after that treats null or empty dasData as "nothing stored yet" and builds an empty /UEData/Import skeleton. So a read failure is indistinguishable from "no data": we append onto a blank skeleton and probably write it back, discarding whatever was really stored. The fix is to throw an InvalidOperationException right after the log call, with the same message text, so the skeleton path only runs on a successful read.

Returning early would hide the failure from callers. Throwing lets the upload flow report it. Callers of updateDasData still need a look to confirm they handle an exception sensibly. ImportService.updateDasData has the same fall-through, though it logs with CloudLoggingInfo, and gets the same InvalidOperationException throw, with its message naming ImportService.updateDasData. A test should stub GetFDPImportDASData to return false and assert that the exception is thrown and that no write happens. It should also confirm that a true result with empty data still takes the skeleton path.